The request builders for the client security account query and the various history and flow queries hold the finished outgoing request in a local variable named as if it were a report. That misleads readers about which way the message travels. The naming should say these are requests, so the code reads correctly.

In the security account query I start a QueryClientSecurityAccountRequest, add the request id, end the table, and keep the offset in a variable called queryReport before passing its Value to _builder.Finish. The name is wrong. This is an outgoing request, and "report" is the word for what comes back, which the code then waits up to 15000 ms for and decodes. The sibling builders have the same problem with endReport, for history order, trade, balance, position, TmFundTransfer, fund-sec clear flow, IPO match and fund transfer. I want them all to read the same way.

This is purely a rename: queryReport becomes queryRequest, and endReport becomes endRequest in the others. Builder calls, serialized bytes, message types, timeouts and callbacks stay untouched. I'm not extracting a shared helper, because that would go beyond fixing the names. The only risk is a missed reference inside a method, and the compiler would catch it. Existing tests of the encoded buffers should still pass unchanged, so no new test is needed.